The code still lives under the old `_3S.ElreVia` root namespace. It needs to move to `PELTELOR.ElreVia` everywhere, and the uninstallation wizard dialog is part of that. Today the dialog declares itself in `_3S.ElreVia.PackageManagementUI` and refers to controls, core and package-management types through `_3S` names. Those names will break once the rest of the solution moves. After the rename the dialog should build and behave exactly as before, with every namespace, using directive and fully qualified reference pointing at the `PELTELOR.ElreVia` root. Nothing under the old prefix should remain.

The uninstallation wizard dialog confirms, uninstalls each context in turn, and then reports whether a restart is needed. It sits in `_3S.ElreVia.PackageManagementUI`. It pulls in `_3S.ElreVia.Controls.Controls`, `Controls.Forms`, `Core`, `Core.Engine` and `PackageManagement` through using directives. The old root also appears in fully qualified form, in several places. The progress handlers `OnComponentProgress` and `OnItemProgress` spell out their event-args types with `global::_3S.ElreVia.PackageManagement...`. The three `WizardPage` fields are declared with full names. `InitializeComponent` creates those pages with full names, builds the `WizardPage[]` for `AddRange`, reads the picture from `global::_3S.ElreVia.PackageManagementUI.Properties.Resources.Bmp_Maintain`, and sets `TitleMode` through `_3S.ElreVia.Controls.Forms.WizardDialog.TitleModes.None`.

The other projects move to `PELTELOR.ElreVia` together with this one. The installation wizard, the license wizard in the device communication editor, and the package-management tree node are all being renamed. Once that happens, every `_3S` reference in this file points at namespaces that no longer exist. The fix is a direct textual replacement of the root segment, with everything after it unchanged. The class's own namespace moves as well, to `PELTELOR.ElreVia.PackageManagementUI`.

I could simplify the designer code while I'm here. Many of the fully qualified names are redundant given the using directives. I'm leaving them as they are. `InitializeComponent` is designer-managed, and the designer writes full names on its own. Trimming them would create churn that gets regenerated anyway. The `global::` prefixes on the event-args types are probably there to avoid ambiguity, so I keep them and only change the segment after them. Keeping the edit a one-for-one substitution also makes it easy to review across the many files in this rename.

The places easiest to miss are the ones the compiler won't catch, and the ones that depend on generated code. The `Properties.Resources` reference relies on the generated resource class living under the new namespace. That comes from the project's default namespace and the designer file, so I'll need to check that the project settings move too. `ComponentResourceManager` is built from `typeof(UninstallationWizardDialog)`. Its manifest resource names follow the class's full name, which comes from the root namespace. The embedded `.resx` names have to line up after the move, or `ApplyResources` will quietly miss entries. The tree-node file shows the same risk: its icon is looked up by a string of the form `"...PackageManagement.Resources.PopupMenu.ico"`. String literals and reflection-based type names elsewhere need a search for `_3S` as well.

Beyond this file, every referencing assembly, project default namespace and `AssemblyInfo` needs to change the same way. Any configuration or plugin manifests that name types by full string need updating too. The resx files for this dialog may contain type names as well and should be checked. A final search of the solution for the `_3S` prefix should come back empty.

For testing, the first check is that the solution builds with no leftover `_3S` references. At runtime, the dialog should open with the `Bmp_Maintain` picture and its localized strings applied. That confirms the resource manifest names resolve. It should also step through the confirm, progress and completed pages while the component and item progress events update the labels and bars. An assertion that `typeof(UninstallationWizardDialog).FullName` begins with `PELTELOR.ElreVia` is a cheap way to pin down the namespace move.